When a project's save folder already exists, a new timestamped folder is created. If the project folder name has no underscore but a parent folder does (for example C:\My_Data\Project), the path is cut at the parent's underscore and the output lands in the wrong place. Only the project folder's own name should matter.

In both save paths, when the target folder already exists, the code takes `file_location.LastIndexOf('_')` over the whole path. It assumes any underscore it finds is the ProjectName_date separator and replaces everything after it with a fresh timestamp. Because the search covers the full path, an underscore in any parent directory is enough. The code then truncates into that parent and creates a folder named after it. The result is a sibling of the wrong directory, and the project name is lost.

I'll add a second check to both branches: the underscore logic runs only when the last path segment, taken as `new DirectoryInfo(file_location).Name`, contains an underscore. If the last segment has an underscore, the last underscore in the whole path lies inside that segment, so the existing `Substring` stays correct and needs no change. When the segment has no underscore, the code falls through to whatever the existing else path does, which I still need to check. The two branches use different timestamp formats, and I leave those alone. Tests should cover a parent folder with an underscore around a project folder without one, and the normal ProjectName_date case.